The gizmo class and its sibling handles still refer to the scene-object editor as ALRALIA.T_D5646611, and the billboard assert goes through GALROLIA3.T_6FECCC3F. The editor types now live under ALRALIA10_Gizmos. The gizmos need to bind against that namespace so the editor classes and handles agree on one type again.

T_CBB1CC20 keeps its bound scene object in a private field, exposes it through boundSceneObject, and sets it in the virtual BindToObject. All three are typed as ALRALIA.T_D5646611. The handle base T_5574121B and the rotate, scale and translate tools are moving to ALRALIA10_Gizmos.SceneObjectBaseEditor. If this class keeps the old type, code passing the new editor into BindToObject, or reading boundSceneObject, no longer lines up. I'll switch the field, the property and the parameter together. T_C64674DE has the same shape and gets the identical edit. I use the fully qualified name here rather than relying on the global alias for T_D5646611, to match the other handles.

In the billboard update, the null check on children before setting children.transform.rotation to lookRot * defaultRot moves to CoreUtils.AssertUtil.Assert. The math stays exactly as it is. Overrides of BindToObject in subclasses probably still need their signatures updated. A compile check across every handle, plus binding an editor and confirming that boundSceneObject returns it, pins this down.